The equality check, the Save method and the Load attribute handling in the SFO table reference node class use local names that say nothing about what they hold. The cast target in IsEqualInternal is called tableItemRefNodeNtmp, which points at another node type. Save keeps the schema version in valueByType. Load reads attributes into value, value2 through value6 and result. This makes the code hard to read and review and easy to misread. I want these locals renamed to say what they contain, with behaviour, saved output and error reporting unchanged.

IsEqualInternal casts the incoming ITableItemRefNodeBase with a pattern match against TableItemRefNodeSfo. It binds the result to tableItemRefNodeNtmp. Then it compares every value field of this class against the other node, each with its matching empty flag: prec, rec, workingCorrection, loweringCorrection, commuteCorrection and operationMode. Last, and only when withDescription is true, it compares the Description through TableItemCompareExtension.CompareDescriptions. The "Ntmp" suffix was probably copied from a sibling class. It suggests the wrong type to anyone reading this one. I'll call the variable otherNode, which matches the parameter name other and reads plainly at every comparison.

Save looks up schema[StorageDataIdentifier.dataset327]. It returns null when that is -1, and otherwise switches on the value. Case 1 writes the data, stamps the "v" attribute only if the node ended up with attributes or elements, and may return null for an empty node. The default case throws VersionNotFoundException with the type name and the value. That value is a storage schema version, so valueByType hides its meaning. I'll name it version. It appears in four places: the -1 check, the switch, the "v" attribute and the exception message. All four must be renamed together.

Load has a case per XmlKind attribute. Each declares an out local, calls node.AttribIteratorValue, reports FileReport.ErrorType.InvalidValue through FileReportWriter.AddError on failure, and assigns the field on success. The locals are value, value2 through value6, and result for the parsed enum. Each gets a name tied to its field: storedWorkingCorrection, storedLoweringCorrection, storedCommuteCorrection, storedRec and storedPrec. For operation mode, the raw text becomes operationModeText and the parsed OperationModeSfo becomes parsedOperationMode. The types stay as they are: short for the three corrections and rec, byte for prec, string for the operation mode text. Changing a type would change which overload of AttribIteratorValue gets called, and that could change what parses.

I thought about going further. The twelve if blocks in IsEqualInternal could become one boolean expression, and the repeated Load cases could go through a shared generic helper. I'm not doing either here. The point is readability with zero behaviour risk. Merging the comparisons would also blur the per-field structure that reviewers can check against the field list. A helper would need care around the out parameters and the enum parse. Renaming locals only keeps the review trivial.

The edge cases to watch are scoping and shadowing. Every case block in Load is already wrapped in braces, so names are local to each case. They must still not collide with the fields. Each field is accessed with this., so even a near collision stays unambiguous. The `out var` in the Enum.TryParse call lives in the enclosing case block's scope, and renaming it doesn't change that. Nothing outside these methods refers to the locals, so no other file needs edits.

No test should need to change. Existing round-trip and equality tests, if there are any, should still pass. Useful checks are these: two nodes that differ only in Description are equal without description and unequal with it. A node that differs in any single field or empty flag is unequal. Save on a default node returns null, and a populated node carries "v" set to the schema version. An unknown version throws VersionNotFoundException. An invalid OperationMode string is reported and leaves the field unchanged.